Loading or saving a legal entity opens more database connections than it needs. Fetching one entity by ID opens three in a row, the dashboard load opens its own, and the lookup repository opens a fresh connection for every single filter list. Separately, saving a legal entity, HFM unit or workbook with an unknown period silently stamps the row with the current month, creating data for a period nobody chose. Each public operation should work on one connection. A save against a period that can't be resolved should fail instead of inventing one.

Today the repository's public methods delegate to a private `Load`, which opens its own connection via `scf.GetConnection()` and runs three buffered queries: the entities, their owners with the parent's name, and their HFM links. `GetLegalEntityByID` calls `Load` and then opens a second connection to read the raw `legal_entity` row. Inside that it calls `GetAttributes()`, which opens a third. The save path already holds a connection but still calls `GetAttributes()`, so it opens a second one in the middle of its own work. The lookup repository follows the same pattern: its private `Query` opens a connection per call, so `GetAdvancedFilter` alone opens six.

The cause is that the helpers own their connections instead of borrowing the caller's. My fix turns them into static helpers that take an `IDbConnection`. `Load(c, where, param)` and a new private `Attributes(c)` do exactly what they did before, just on the connection they are handed. The public methods, `GetLEDashboard`, `GetLegalEntityByID` and the public `GetAttributes`, each open one connection and pass it down. `GetAttributes` stays public as a thin wrapper, because callers outside this class probably use it. I prefer this to keeping an instance-level connection or opening one lazily. A repository-held connection would outlive the request and complicate disposal. Passing the connection explicitly keeps each `using` block the clear owner, and making the helpers static means they cannot reach `scf` by accident. The lookup repository gets the same treatment, with `Query(c, ...)`.

Sharing one connection across sequential queries is fine here. Every Dapper call is either buffered with `.ToList()` or is a `QueryFirst`, so no reader is still open when the next query starts. In `GetLegalEntityByID`, the null check and the `return le` now sit inside the `using` block. The connection is therefore opened even when no entity matches, which costs nothing extra compared with before, since `Load` opened one anyway. The attribute lookup keeps using `row[a.field_name] as string`, so non-text or null columns still map to null as they did.

The second problem is in the three upsert statements for `legal_entity`, `hfm_unit` and `workbook`. Each wraps `latest_period(@period_id)` in `coalesce(..., to_char(now(), 'YYYY-MM'))`. When the period can't be resolved, the row quietly lands in the current month, which may not exist as a period at all and then shows up in period lists. I am dropping the fallback in all three so the resolved period is used as-is. If `latest_period` returns null, the insert should then be rejected, probably by a not-null constraint or key on `period_id`. That constraint still needs a look to confirm the failure is loud rather than a stored null. Callers that relied on saving without a valid period will now get an error. That is the intended outcome, but the web layer's error handling around these saves should be checked.

The save method for legal entities already opens a connection for the upsert, so switching its attribute loop to `Attributes(c)` is enough. Nothing else in that method needs to change. The dynamic-column `update` statements and the use of `Quote` on field names stay as they are.

Tests should pin down several things. `GetLegalEntityByID` returns the same owners, HFM units and attributes as before, and returns null for an unknown ID. `GetLEDashboard` still orders by `le_id` and attaches the right owners and links per entity. A counting connection factory should see exactly one `GetConnection` per public call. Finally, saving an LE, HFM unit or workbook with a period that does not resolve should raise an error and leave no new row, in particular none stamped with the current month.